The remoting proxy property getters always wrap whatever the underlying implementation returns, even when it is null. Callers asking for something like MScreenSpaceScale, MPostRenderClippingRegion or MScreenSpaceOffset on a render region get back a non-null proxy around nothing. A null check on the result therefore never fires, and the failure appears later and somewhere else. These getters should return null when the underlying value is null, and wrap it only when it is present.

Right now each of these getters, for example MScreenSpaceScale on the render-region proxy, does `new RPoint2(Impl.MScreenSpaceScale, __Sync)` without looking at what Impl returned. A null inner object turns into a live RPoint2 whose Implementation is null. Callers cannot tell it apart from a real point, and any member access on it probably fails only later, far from the cause. The same pattern appears across many proxies: RFBox2, RTexmap, RRollout, RObject, RValue, RRCMenu, RPathName, RMultCurveList, RBezierShape. So I want one consistent fix everywhere rather than a one-off. I'll read Impl's value once into a local, return null if it is null, and otherwise wrap it with the same __Sync as before. Reading it once matters, because a second read could differ and would cost a second call. Null checks inside each wrapper constructor are another option, but a constructor cannot return null, so that would only move the exception.

I'm leaving the setters alone. They still cast to the concrete proxy type and throw on null or on a foreign implementation, and the doc comments describe exactly that. Some comments say the getter "wraps even a null", and those no longer hold, so they need updating, probably in the further files too. A test should check two things: a null inner value gives a null from the getter, and a non-null one still gives a fresh wrapper on each read.